The AddRose handler uses local names that do not match what they hold. The role name is read into `rose`, the description into `month`, and the new `sys_rose` is called `king`. Readers are misled. The names should match the request fields and model properties, with no change in behaviour.

Right now `ProcessRequest` reads "rose.rose_name" into `rose` and "rose.des" into `month`. It builds a `sys_rose` named `king` and passes it to `dll.Add`. The logic itself is fine. The guard is a non-null, non-empty role name plus `isHavePurview(context, 3)`, and the description is still unchecked and may be null. The only problem is that `month` and `king` say nothing true about their contents. I am renaming the locals to `rose_name`, `des` and `model`, which mirror the request keys and the `sys_rose` properties. That matches the naming I am using in the sibling handlers (AddType, DelSysUser, getAllProducts, the logistics add), so they read consistently. I am not touching the condition, the order of the checks or the reply text.

Because the names are locals, nothing outside this method changes. Both `rose_name` the local and `model.rose_name` the property appear together. That compiles, but it is worth one careful read to make sure the property is the one assigned. A test only needs to confirm that the behaviour is unchanged. An empty or missing name, or a failed purview 3 check, should still give the failure reply. A valid request should store the given name and description and return success with "添加成功！".